When one site's alarm item changes state, every source that shares the same HI or LO condition definition gets the state change too, so alarms of the same kind on other sites flip as well. Only the condition of the source whose item changed should change.

Today HandleConditionStateChange walks Conditions and calls onHandleStateChange on every EventCondition whose Def is the same reference as activeCond. The es argument plays no part in the match. The area tree builder works around this by cloning a fresh ConditionDef per source from CondHI or CondLO, so the reference match picks out one condition. That clone is the only thing keeping sites apart, and it means every source carries its own copy of the definition. I want the match itself to respect the source. So I also require cond.Source == es, and then let BuildAreaTree hand out the shared CondHI and CondLO directly.

A condition now changes only when both the definition and the source match. Sources sharing a definition stay independent. The doc comment has to say this, replacing its note that the source plays no part. The builder's comment should drop "its own", since the condition is now shared. A test should raise one site's low alarm and then check that nothing is delivered for sources outside that site, e.g. any source not starting with "0012.".